The editable controller contracts sit in VALLATIA.Cloning.View.Controls, but they are meant to be shared portable view interfaces. Move them into the VALLATIA.Portable.View.Controls namespace. Also give editable controllers a form that is tied to a specific view type, so grids, collections and Branolio controllers can state which views they bind to.

Today IEditableControllerForModel<TM> is declared in VALLATIA.Cloning.View.Controls. It already imports VALLATIA.Portable.View.Controls, and it describes a model controller that reports deletion and raises Updated when its data changes. It has no link to a view type. The related interfaces, namely the editable collection, the Branolio controller and the products grid pieces, are moving to the Portable namespace at the same time. So this one has to move too, or those references break. Callers that still use the Cloning namespace will probably need their usings updated.

For the view binding, I add a generic IEditableControllerForModel<out TM, in TV> that combines the existing non-generic-view interface with IControllerForModel<TM, TV>. This keeps the covariance on TM and the contravariance on TV. I prefer this over adding TV to the existing interface, because code that only cares about the model keeps working. The collection can then constrain TC on it, and IBranolioController<TV> can build on it. A compile-level check should confirm that the variance is accepted and that a Branolio controller for a derived view converts as expected.